Several local variables in the tournament code of GameManager have names that hide or misstate what they hold. The worst case is the knockout draw logic. It stores two values called "points" that are really league positions, and then compares them with >=. Anyone reading it will think the comparison is backwards. The stadium lookup and the end-of-league check use throwaway names such as tempStadId, tempVal and check. I want these locals named for what they mean, with tournament behaviour left exactly as it is, so the knockout rules can be checked by reading them.

CheckLeaqueEndPoints loads the points table and sorts it by points descending, then by netRunRate descending. It walks the list and, when the team name matches SquadManager.teamList[teamIndex], stores i + 1. It returns that value, or 0 if there is no match. So the method returns a 1-based league position, not a points total. Inside it, that value is called tempVal. At the end-of-league check it comes back into a variable called check. In the knockout draw branch it lands in playerTeamPoints and oppTeamPoints. The comment above that branch already explains that ranks are 1-based and that >= sends the player's team out when it is placed lower. The names say the opposite of the comment, and that mismatch is the real problem.

I am fixing this with local renames only. The values become leagueRank inside CheckLeaqueEndPoints and at the league-end call site, and playerTeamRank and oppTeamRank in the draw branch. In GetTournamentStad, tempStadId becomes stadiumId, because the switch maps a tournament index to a stadium id and nothing about it is temporary. I am deliberately not renaming the methods themselves, even though CheckLeaqueEndPoints is misspelled and misnamed. Other code in the project may call it, and that still needs a look. Renaming locals stays inside each method and cannot break a caller. I am also not rewriting the switch as a lookup array or restructuring the rank loop. Those would be behavioural edits hiding inside a cleanup, and this work should be purely about readability.

Behaviour has to stay identical. The rank loop has no break, so if a name matched twice the last index would win. Team names are probably unique, and I am leaving the loop as it is. The 0 return for a missing team still flows into the leagueRank == 0 test, which sets isTournamentWon to false. The >= comparison, the Debug.Log calls and the surrounding PlayerPrefs reads all keep their current form. Only the identifiers change.

Nothing else has to change. Every renamed name is a local, so no serialized field, PlayerPrefs key or XML path is touched. I do need to update every use inside each method, including the Debug.Log argument, so that the code still compiles.

A test should lock in the behaviour the new names describe. It should cover the GetTournamentStad mapping for indices 0 through 9, with any other index returning 0. It should check that the rank from CheckLeaqueEndPoints follows points and then net run rate, starting at 1. It should check that a team missing from the table gets 0. For the draw case, it should check that the player is eliminated when their rank number is greater than or equal to the opponent's.